The adapter classes carry many casts that do nothing. Constants that are already integers get wrapped in (int). Values that already have the target type get cast to it as well, such as table lookups, GUIDs, strings and document results. These casts clutter long constructor calls and make readers wonder whether some conversion is meant to happen. We want these redundant casts gone across the adapter classes, including the two partner sub-folio constructions in this file. Behaviour must stay exactly the same, so the code reads clearly and analyzer warnings go away.

In this file, two places build a partner sub-folio with FolioClass. The travel agent path passes iFolFolioID and the company account path passes iParentFolioID. Both currently pass the second argument as (int)innConstants.DEFAULTIDONE. In other adapter code, innConstants.DEFAULTIDZERO and DefaultIDMinusOne are already compared against ints and used as indexers without a cast, for example resObj.InnClientID != innConstants.DefaultIDMinusOne and dtclient.Rows[innConstants.DEFAULTIDZERO]. That suggests these ID constants are plain ints, so the cast on DEFAULTIDONE is probably a no-op too. I'll confirm its declared type before dropping the cast.

The enum arguments are a different case. FolioTypes.Partner and FolioStatus.Active are real enum members, and turning them into the int parameters FolioClass expects needs an explicit conversion. Those casts stay, and so does the cast on AccountTypes.Corp. I'm only removing casts whose source already has the target type. If DEFAULTIDONE turns out to be an enum, or a wider numeric type, dropping its cast could fail to compile or pick a different overload, so its declaration is the one thing I must check.

The same cleanup runs through the sibling adapter classes, and each change there is also a pure identity conversion. ds.Tables[0] is already a DataTable and ResID_Source is probably already a string. newid is probably already a Guid and getDocumentContent probably already returns DocumentClass. I'll verify those types as I go. No logic should move, so the real test is that the project compiles cleanly with the same overloads resolved. The existing reservation and folio tests should pass unchanged. In particular, partner sub-folios should still come out with the same parent ID, type, status and name such as "Name(AB12)".